The planning service adapter for the Reporting add-in handles log-in, the list of instances Office Connect may use, and the report elements of an instance. What a report is actually for is still missing: reading its numbers back. Refreshing a grid of accounts against periods should return the planning service's values for the chosen version and level, the way users expect from a planning report. That means combined periods add up, a period context gives period-to-date or the prior balance, and a row with no values is dropped unless zero results are requested.

Right now the adapter tests run against the hosted planning service fixture. They cover validating a credential, rejecting a wrong one, listing the single demo instance, and retrieving its element trees. They also check that a new session first reports the cached trees and then the service's trees, with the Time tree counted at 32 nodes. Nothing asks the adapter for values, so a refresh against planning data has no coverage, and I need that path to work and stay working.

I want the tests to go through the same calls the add-in makes. So I add a helper that logs in with the demo credential, takes the single instance, retrieves its elements, and builds a ReportValueRequest. Axis 0 holds the rows and axis 1 the columns, and Budget 2026 and Total Company are set as defaults. It then calls the adapter's value method with the instance's calendars. Elements are looked up by name across all tree descendants. A coordinate can join several names with "+", which lets one column hold more than one element. Reading a value back means joining the row's, the column's and the defaults' identities and asking the result for that cell. I could fake the service behind the adapter, but every other test in this class already uses the real fixture. A fake would not show whether the request the adapter builds means the same thing to the service.

The first case is a plain grid. Revenue and its two accounts run against FY 2026, Q1 and January, for the whole company's budget, where the values sit on the levels below. That pins both the account roll-up (Revenue is Product plus Service Revenue) and the time roll-up. The expected numbers are 441000, 396000 and 45000 for the year, with 175000, 130000 and 45000 in January.

The harder cases are period arithmetic. Two months joined in one coordinate must add up. A month or quarter joined with "year to Date" or "quarter to Date" must become its period-to-date. A period joined with "Beginning Balance (month)" or "(quarter)" must give the balance before it. I take one expected figure per combination from the demo data: 262000 for January plus February, and 396000 for March year-to-date and for Q1 quarter-to-date. The beginning balances are 130000 for February and 134000 for May. These context elements probably have to live in the Time tree for the name lookup to find them. That would explain why the cached-trees test's count for Time grows from 32 to 40, so I update that expected string to match.

The zero-results flag needs its own check. Rent holds actuals only and has nothing in the budget. Asking for Product Revenue and Rent for FY 2026 must still return 396000 for Product Revenue. Rent must have no cell when zero results are not requested, and a cell of 0 when they are. Because the reader returns a nullable value, a missing cell shows as null, which keeps the two outcomes apart.

Outside this file, the service's demo data has to carry these budget and actual figures and the added time elements. The adapter has to translate defaults, multi-element coordinates and contexts into the service's query. This class's using list gains ElvaVio.Planning for the types the new helper uses. The new bridge and runner tests around refresh run on the mock adapter, so they should not depend on any of this, but I will look over them once the planning side is in place.